Granting a user the right to set all local user accounts also grants control-parameter rights, and the reverse, because the two rights share the same value. Each right should grant only itself, while the "all without databases" set still includes both.

Today, in VmsRights, SetAllLocalUserAccounts is 524288 (0x80000), the same value as ControlParams. Its doc comment admits that granting either one grants both. Any HasFlag check therefore cannot tell them apart. The cause is the shared bit, so I am giving SetAllLocalUserAccounts a bit of its own: 33554432 (0x2000000), the next bit after UpdateTmgFirmware at 0x1000000. I still need to confirm that no other member of VmsRights uses that bit. Because the new bit is a single bit, the pair can still be combined with the other flags.

AllWithoutDbs is documented as 0x7FFFFFFF minus 0x40000, which is 0x7FFBFFFF. That mask already covers 0x2000000, so it needs no change. Stored or serialized right masks that used 0x80000 to mean account rights would now read as ControlParams only. That probably needs a look, and possibly a migration. The test should check that neither right implies the other and that AllWithoutDbs still contains both.